The actor renderer base class has some clumsy code that makes it harder to read than it should be. There are redundant float casts on Screen.width and Screen.height in the off-screen check. There are temporary arrays and locals that are used only once, such as the child Effect array, the active Scene, and the LODSwitcher array. There is also an awkwardly cased loop variable. I want these cleaned up with no change in behaviour, matching the same tidying in the zombie attack code.

Right now the on-screen test converts the camera's screen point and checks it against Screen.width and Screen.height with explicit (float) casts. That cast is redundant because the comparison with vector.x and vector.y already promotes the int to float, so I can drop it and the strict bounds stay exactly as they are. In the destroy path, the Effect array from GetComponentsInChildren is stored in a local only to be iterated once before calling DestroyByOther. I can iterate the call result directly. The same applies to the active Scene local in the pooling path: it is read once to compare its name with "LordFight", so calling SceneManager.GetActiveScene().name inline reads better. InitComponent also stores its LODSwitcher array in a local used only for the loop, and its loop variable lODSwitcher is oddly cased, so I rename it to lodSwitcher. The zombie attack getters get the same treatment, with their misleadingly named skinnedMeshRenderers array and single-use skin locals.

None of this should change what the code does. foreach over an array that comes straight from a method call still evaluates the call once. The scene lookup still happens once at the same point, and the comment about LordFight pooling still applies. No other code needs to change. The useful checks are that actor visibility, effect release on destroy, and LOD disabling behave the same as before. The existing behaviour tests should pass untouched.